The main window loads no database settings when it opens, and it has no way to show what the program has logged in RalbeNia_Log. Opening it should read the connection configuration, and the window should be able to fill its grid with the log entries, newest first.

Right now frmPrincipal only runs InitializeComponent. Nothing calls LeerArchivoConfiguracionBD when the form loads, so CadenaConex is probably still empty when the window needs the database. I'll add a Load handler that reads the configuration first. Going by frmBdConex, a missing or unreadable configuracion.ini is handled by that dialog, which ends the program if the user cancels. I still need to check that LeerArchivoConfiguracionBD really opens it.

For the log I'll write a private dataRefresh that calls BaseDatos.HacerQuery with "SELECT Id,Descripcion,Fecha FROM RalbeNia_Log ORDER BY Id DESC". It clears DataGridView1 and then adds one row per record. I'm adding rows by hand instead of binding the DataTable, so the grid needs its three columns defined in the designer, and I need to confirm they exist. HacerQuery lets exceptions reach the caller, so a bad connection will throw here. Tests could insert log rows into a new catalog and check that they come back in descending Id order.